The comments on the command handlers in the host program begin with labels such as "J1:", "J4:" and "J12:". The PrefillTests summary carries the same kind of tag, "(J7)". Nothing in the code explains what these labels mean, so a reader meets an unexplained code before every description and has to wonder whether it points to something they should go and look up. I want these labels gone, leaving each comment to say plainly what its command does. The wording should otherwise stay as it is, so the comments read as ordinary documentation.

Each static handler in this host program has a short comment above it describing what the command does. ElsToXbrl, Structure, Odrpt, Mat, Mrpts, DirectDebit, Prefill, Grpt, AddChange and TrackChanges all follow this pattern. Every one of those comments starts with a label like "J1:", "J4:" or "J12:" and then gives the description. The description already carries the meaning: ElsToXbrl prints the ELS file as XBRL together with the errors found, AddChange puts the ELS onto the change queue, and so on. The J numbers add no information that can be traced from anywhere in the code.

These labels are probably leftovers from an outside numbering scheme, perhaps a list of jobs. Whatever their source, they mean nothing to someone reading the source, and they make the comments look like they refer to documentation the reader does not have. The PrefillTests class summary uses the same tag, "PrefillHelper.Prefill (J7)", so the cleanup has to cover that file too. Otherwise the scheme survives in one place.

The simplest fix is to drop the prefix and keep the sentence. Once the label is gone, the first word of the sentence needs a capital where it started lowercase, giving "Submits", "Adds", "Takes", "The" and "Prefill". One option would be to explain the numbering somewhere instead. I decided against that because nothing in the code uses the numbers, so a key to them would just be one more thing to keep in sync. Another option would be to fold the numbers into the handler names, and I rejected that because the handler names already match the commands they serve.

Two comments need a closer look. Prefill and Grpt describe usage syntax, such as "prefill FORMTYPE TAN AGENTABN YEAR START END [TFN]" and "grpt TAN YEAR START END TYPE [IDENTIFIER]". After capitalising their first words they read "Prefill FORMTYPE ..." and "Grpt TAN ...". That is acceptable as the opening of a sentence. The second lines of those comments keep the lowercase "prefill DirectXMLImport" and "grpt DirectXMLImport" forms, which is where the literal command text matters. DirectDebit, Prefill, Grpt and TrackChanges have comments that run onto a second line, and those continuation lines stay exactly as they are. Only the first line of each comment changes.

I also need to search the rest of the project for any remaining "J" followed by a number in comments, test names or documentation, so that no reference to the scheme is left behind. The change touches only comments, so the behaviour of every handler stays as it is. Return codes still depend on MaximumSeverityCode being "Information", on a structure being null or not, and on the queued flag.

No test is needed to check this behaviour, because no behaviour changes. The main check is that the build still compiles and the existing tests, including PrefillTests, still pass with the edited summary.